Several parsing helpers in GetEnvironmentalData store a value in a local variable only to return it on the next line. This is the same kind of needless temporary being cleaned up elsewhere in the project. The helpers should return the computed value directly, with behaviour unchanged, so they read more simply.

Three helpers in GetEnvironmentalData each put a value in a throwaway local and then return it. One returns item.InnerText through data when the HTML node isn't null. Another parses a float with CultureInfo.InvariantCulture into result. The third takes a substring into value and returns it. None of these locals is used again. Folding each into its return statement removes noise and keeps the logic the same. The null check still returns null, the invariant-culture parse is unchanged, and the TrimStart/IndexOf/Substring steps that come before are untouched. This matches the clean-up being done in other classes at the same time.

I am leaving the earlier intermediates (afterLabel, trimmed, end) alone. They each feed a later step and make the parsing easier to follow. Nothing else in this file needs to change. Since behaviour should be the same, the existing tests on these parsers, if there are any, should still pass. The useful cases to pin down are a null node, a valid float string, and a space-delimited token.